The camera code is hard to read because of misspelled and vague internal names. The exposure callback handler is missing its final "e". The per-round list of exposure callbacks is named as if it held results, although it holds camera IDs. Some locals are cryptic abbreviations such as "ims", "tps", "base1", "caremeras" and "indexCmare", and the creation helper is spelled "CreatCamera". I want clear, correctly spelled internal names, with comments that mention them kept in step. Behaviour and the public event names subscribers already use must stay exactly as they are.

In this class each Camera gets two handlers before SetParams. One is the exposure handler, Help_ExposureComplet. It locks a list named ExposureCompletes, adds the camera ID string and logs the count against cameras.Count. When the two counts are equal it raises ExposureCompletEvent. The acquisition handler copies the buffered results into a local list called "ims", clears the buffer and raises NewImagesEvent with the copy. Both lists are cleared at the start of each capture round in the methods at the bottom of the class. Nothing here is broken. The names are the problem: one is misspelled, one says "completes" when the list only ever holds camera IDs, and one is an abbreviation.

I'll rename the handler to Help_ExposureComplete, and the list to exposedCameraIds, because its entries are object-typed IDs and not completion records. The local becomes "images", which matches the local of the same name already used in the round methods. I'm leaving alone the Camera event ExposureComplet and this class's ExposureCompletEvent, even though they share the misspelling. They are part of the surface other code subscribes to, and renaming them would probably ripple into callers and any UI wiring that I would have to track down separately. That belongs in its own change.

The list is also the lock target. A rename keeps the same instance, so the lock scope is unchanged. I need to update every reference: the lock, the Add, the log format, the equality check, and both Clear calls. Missing one would fail to compile rather than fail quietly, so the compiler covers that. The Chinese inline comment names the list too, and I'll update it so it doesn't point at a name that no longer exists.

The same cleanup applies in the related camera files. CreatCamera becomes CreateCamera, and its parameter becomes cameraType. The local base1 becomes cameraPart, and tps in the chooser becomes cameraTypes. In FindCameras, caremeras becomes cameraNames, and in the device-open code indexCmare becomes cameraIndex. The doc comments in the parameter entities that mention CreatCamera need the new spelling, or they will describe a method that isn't there. CreateCamera is private, so no callers outside its class should be affected, though a project-wide search is still worth doing.

Since nothing should change at runtime, tests should pin down the existing behaviour. With N cameras, the exposure event fires exactly when the Nth ID arrives in a round. Only the round methods reset that count. NewImagesEvent receives a list that stays intact after the buffer is cleared. FindCameras still skips names without exactly one '@'. A clean build plus these checks confirms the rename is purely cosmetic.